Response-file uploads can report success for files that were never delivered. When the server gives no chunk list, a small single-chunk file with no attachments is allowed through, but it is never sent, and the reply keeps whatever the chunk request returned. When the server says it already has every chunk, the finalising send's reply is ignored and success is assumed. Another result-handling path can also leave its success flag set after failing. Upload outcomes should reflect what the server actually returned.

In UploadResponseFiles, a file is refused only when the chunk request failed and the file has more than one chunk or contains attachments. The branch that then runs has two cases. The branch that handles a chunk list covers the empty-list case, where the server already has everything: it sends chunk 0 through DoSendFilePart, discards the return value and sets reply to REPLY_CODES.SUCCESS. The other case, probably the one with no usable chunk list, does nothing. So a single-chunk file with no attachments is never sent, yet reply holds the chunk request's code, and the caller treats that as the file's result. I'll add an else that sends the file whole as part 1 of numChunks and uses DoSendFilePart's return as reply. In the empty-list case I'll assign DoSendFilePart's return to reply as well, so a rejected finalise is reported as a failure. I'll update the nearby comments so they no longer say the reply is unchecked or carried over from the chunk request. I'm leaving the existing exception handling around the finalise call as it is.

Separately, around line 453 there is an if that deletes resultsFile but has no else, so bSuccess keeps its earlier value when the condition fails. An else that sets bSuccess to false fixes that. Tests should check four things: a single-chunk file with no chunk list makes exactly one part-1 send; a failing finalise reply is propagated; multi-chunk files without a chunk list are still refused; and the else path at line 453 reports failure.